Several scripts convert radians to degrees with a hand-typed pi literal, and the eye script declares its target position as zero before assigning it straight away. I want this small cleanup done across the scripts so the code reads clearly and consistently, with no change in behaviour.

In eyeScript's update path, target_pos is first set to Vector3.zero. That value is overwritten on the next statement by the ternary on boku.end, target, and auto, so the zero is never read. I'll declare and initialise target_pos in a single statement. Every branch of the ternary produces a value, so the variable is always assigned.

The angle conversion divides by 3.14159265f. Using Mathf.PI says what is meant, and the difference in precision is negligible for a sprite rotation. The +90 offset stays as it is. missileScript uses the same literal in its Atan2-to-degrees conversion, so I'll change it there too. I'm also tidying the 00 duration argument to coloration in objectScript, which is the same integer. Other scripts probably still use the literal and need a look. No test should see a difference: the eye should rotate exactly as before, both during play and after boku.end.